The method in LeaderboardDataComparator that merges completed main levels uses cryptic local names (tempLSub, setLData) that say nothing about their contents. Rename them so the merge logic reads clearly, without changing how completed levels are combined.

CompareMainLevelData takes the CompletedMainLevels flags from tempData and from data. It walks the temp array by its length, and wherever a temp entry is true it sets the matching entry in data's array to true. It then assigns that array back to data.CompletedMainLevels. The locals tempLSub and setLData make this hard to follow: "LSub" is unclear and "setLData" hides that the array is data's own completed-level list. I am renaming them to tempCompletedLevels and completedLevels. The loop bounds, the condition and the assignment stay exactly as they are.

Because this is only a local rename, nothing outside the method needs to change. I am leaving behavior alone here, including that the loop is bounded by the temp array and not by data's array. An existing test, if there is one, should still show that true flags from the temp data carry over and that flags already true in data are never cleared.